The puzzle test stops after checking the score and multiplier following a couple of matches. It never plays the level through, so clearing every cube across repeated camera views is untested. The test should keep matching cube pairs until the board is empty, so regressions in full-level play get caught.

Right now the test performs a few matches, checks CurrentScoreTextMesh shows "00000030", waits 2.6, and checks CurrentMultiplierTextMesh reads "1". It proves single pops work but not that a whole level can be finished through the same input path. I want to extend it into a play-through. I'll group the visible cubes from game.Cubes() by name, take every group with at least two members, and issue the test's "how" action on the points of the first two. Each pair should report "Play Pop". I'll materialise the grouping with ToList before popping, since popping changes the scene.

Some cubes won't be visible or matchable from one angle. So after each sweep I'll drag the view (200 400 to 150 60) and repeat while CubistryGame.Instance.NumCubesLeft is above zero. I'll cap it at 60 views so a stuck board ends the loop instead of hanging. One caveat: the loop can end on that cap without an empty board, so asserting NumCubesLeft reaches zero afterwards is probably worth adding.